The connection view models build their bolt hole-type, slot-direction and bolted/welded dropdowns from enum members whose names are terse, all-caps and different in every file. The same four hole types are written one way here and quite differently elsewhere, and the two slot directions likewise. This makes the lists hard to read, hard to search, and easy to get wrong when a new connection is added. All these dropdowns should use one clear, readable set of member names. The options offered, their order, their integer keys and their display strings should stay as they are.

In this file, three dropdown properties each return a new array of DisplayedKeyValuePair<int>. The key of each entry is the enum member cast to int, and the label is an AISCStrings entry. The connection-type list keys on ConnectionTypes.BOLTED and WELDED. The hole-type list keys on HoleTypes.STD, OVERSIZE, SSLOT and LSLOT. The slot-direction list keys on SlotDirection.HORI and VERT. Sibling view models refer to what look like the same concepts under other spellings: NONE/HOLE/SLOT/HSLOT, STD/OVS/SSLH/SLSH, H_Gravity/Diagonal, STD/VER. That inconsistency is the problem. Nobody can tell at a glance which member is a short slot, and copying a list from one connection to another means translating names by hand.

I am moving every reference to one descriptive set: Bolted/Welded, Standard/Oversize/ShortSlot/LongSlot, Horizontal/Vertical. I could keep the abbreviations and only align them, but abbreviations are what produced the divergence in the first place. Full words leave less room for the next person to invent a variant. Because the keys are the enum's int values and not array positions, a rename alone should not change what is stored. That holds only if the enum definitions keep their numeric values. I still need to check the definitions and any serialization or persisted data that might read the member names as strings.

Every file that references the old names has to move in step, or the build breaks. In this file I am keeping the AISCStrings labels and the entry order exactly as they are. Across files, though, Horizontal pairs with DROPDOWN_JOA_00000082 here but with 00000083 in some sibling lists. That mismatch needs a look of its own. A test should pin down, for each dropdown, the sequence of (int key, label) pairs, so that any later renumbering or reordering is caught.